The play-level test helpers live privately inside PlayTests. They start a chapter-1 stage, look up a piece by cell, compute a cell index, and drag across cells. StageEndTests keeps its own copies of the Play and piece lookups. We now want tests for obstacles: ice, bricks, bulbs, cake, treasure box, jewel eater, skill eater and boss. These tests sit on stages in chapters 1 and 2 and need the same helpers. Without sharing, each test class would copy them again. Tests need to be able to start any chapter's stage and drag through cells without repeating setup code.

Right now PlayTests owns StartStage(int stage), the Play property, At, Cell and DragThrough. StartStage builds a save with FINAL_CHAPTER fixed at 1 and FINAL_STAGE set to stage − 1. It goes to the stage map, clicks the stage icon, starts it, dismisses ExplanePop, closes GameExPop if it shows up, and asserts PLAY_STATE.PLAY. DragThrough takes an IEnumerable<int> and turns each cell into a screen position through At. StageEndTests repeats Play and At for itself. None of this can be reached from a new test class, and the hard-coded chapter 1 blocks any chapter-2 stage.

The obstacle tests I'm planning need chapter-2 stages such as 2-1 through 2-6, so the chapter has to become a parameter. I'll move the start routine into GameTest as a protected StartStage(chapter, stage). Moving it means the save also needs INTRO_FLAG set to the chapter. That is probably what stops a chapter intro from appearing in front of the map for a returning player, but I still need to check that against the intro logic. Play, At, Cell and DragThrough go up to GameTest as protected members. PlayTests keeps a one-line StartStage(int stage) that forwards chapter 1, so its existing call sites keep working. The private copies in PlayTests and StageEndTests get deleted so they don't hide the base versions.

I could keep the helpers where they are and have ObstacleTests derive from PlayTests. But that would make it inherit PlayTests' facts and run them twice under xUnit. A shared base class that already handles game setup is the natural home.

DragThrough becomes params int[]. Call sites can then list cells directly, like DragThrough(partner, center) or DragThrough(Cell(3, 1), Cell(3, 2), ...), which reads better in the new tests. Callers that currently hold a List<int> from FindChain will call .ToArray(). GameTest probably doesn't import System.Linq, so I'll write out the Enumerable calls in full rather than add a using to the base file.

StageEndTests has its own StartStage(int stage, int finalStage). Its signature matches the base StartStage(int chapter, int stage), so the derived method will hide the base one. I need to look at whether that calls for a `new` modifier or just produces a warning. Also, several obstacle tests call StartStage twice in one test. So starting a stage from an already running game has to work, which depends on StartWithSave resetting things properly.

Writing these tests is expected to uncover game bugs. Piece re-creation for obstacle types 61, 62, 51, the skill eaters, and the boss monster cases appears to overwrite pieceObj without destroying the old one. That would leave stray objects behind. PlayBossAni seems to play on an animator that may be disabled. Those fixes belong in the piece code, not in this test file. The new tests should pin down ice melting one step per hit and only on the hit tile, and bricks stepping down. They should check that bulbs switch on and bump iBulbOnCount, and that the cake, treasure box, jewel eater and skill eater counters drop to zero and clear the stage. They should also cover boss HP falling from chain damage. The existing PlayTests must pass unchanged after the move.